The map battle screen is missing two pieces of UI. First, there is no window for confirming a persuasion. It should show the success rate and the silver cost, and let the player choose to persuade or cancel. Its result should use a managed lot: over every 100 tries at one rate, exactly that many succeed, and a round restored from interrupt data continues where it stopped. It should also build the short persuasion conversation. Second, there is no turn-order strip. It should show the turn number, dim and move to the back units that have acted, and restore them all at turn start.

Today the battle flow has nowhere to confirm a persuasion and nowhere to show who still has to act this turn. The unit side already carries persuasion event data, which the test sets up through setPersuasionEventParcent. The persuasion window reads the price for the acting unit from getPersuasionEvent, so the window's job is mostly presentation and bookkeeping. I'm writing these two windows alongside a unit info window, and I want tests that fix their observable behaviour before the battle controller starts leaning on them.

For persuasion, the rate matters because it is a managed lot, not a plain random roll. I'll delegate to Util.RandamManagementLots with a lot size of 100. I'll keep lotAmount and lotAmountHitPoint as public fields, because they have to go into the interrupt data and come back out. I could roll Random.Range against the percent, but that loses the guarantee players will notice: at 34% they must see exactly 34 successes in a hundred. I also need the round to survive a save and resume. The test should draw 100 times at 34 and count exactly 34 hits. It should then set both fields to 10, as if restored mid-round, and expect 34 straight hits followed by a miss. That second check depends on how the lot helper places its hits from the hit point on. I still need to confirm it behaves that way rather than assume it.

The open path should put the rate into label_percent as "成功率 34%" and expose persuationMoney, here 500 from the event data. Pressing button_ok must record selection 0 and close only after the shrink tween finishes. So the test runs the frame loop for 0.3 seconds before checking checkClose and getSelectButton. A second press during the tween is ignored because selectButton is already set, which is the edge case worth guarding.

The conversation is built as adventure commands. The risky part there is command arity. If a command carries the wrong number of parameters, the adventure player will desync. So the test asserts that every command has 1 + AdvDefine.paramNumber entries. It also checks that the data starts with START, that the second command is BG_SET with the battle background id, and that it ends with END. On failure, the last TALK_SET_LETTER should point at "断る！" in the string table.

For the turn-order strip, I keep two lists: iconList for units still to act and iconListNext for units that have acted or appeared mid-turn. An icon created with state 2 goes straight to the next list. When unitActionFinish runs, the icon is appended behind those. That is why, after a acts, the expected next list is c then a. setIconState lays icons out 60 apart, so a sits at x 120, dimmed to alpha 0.5. The lifted active icon sits at y 16. turnEnd pushes everything still waiting into the acted list, and turnStart brings everything back, so after it and setIconState all three icons are full alpha again.

deleteIcon removes the icon from both lists and destroys its object. Destroy is deferred, so the child count under icon_list should be checked only after a frame loop. The turn label should be read from the screen text as "TURN 3". Beyond the tests, the battle controller, the interrupt save/load, and whoever feeds unit icons will need wiring to these windows. That still needs a look.